The room-height page only calculates when the user clicks the calculate button, so the main form cannot re-run it when it loads or restores that page's values. The calculation should be callable from outside the form, giving the same checks and result.

The whole calculation now lives in the private handler btnHesapla_Click. It first checks that txtVBrut is numeric and not zero and that txtNh is numeric, and shows a message and stops if not. AnaForm is starting to keep a reference to the form in frmOdaYuksekligi and to copy its fields into the save file. It probably also needs to fill the fields and recompute without a click. Calling a click handler from outside, or using PerformClick, would hide the intent. So I will move the body into a public Hesapla and have the button call it. That keeps one code path, and the validation message and early exit behave the same for both callers.

I am also taking txtTi off txtSayi_KeyPress, so the digit, backspace and comma filter stays only on txtVBrut and txtNh. Hesapla validates only those two fields. I still need to check what txtTi should accept and how it is filled.

A test should confirm two things. Calling Hesapla with an empty or zero V brüt gives the same warning as the button. Calling it with valid values gives the same result as clicking.